The add/edit dialog for asset class codes only handles a two-digit code under a two-character class prefix ("04" + "12" gives "0412"). There is no way to add or rename a kind under a four-character sub-item. Such kinds have ids like "0412-005-0000": the prefix and a dash, three typed digits, then "-0000". Opening the dialog with a sub-item, or editing an existing kind, should give a correct full id. The checks should ask for three digits and refuse "000", so kinds can be managed in the same familiar dialog.

Today the dialog puts the prefix in lb_id and takes the code from txt_astype_id. getDetail returns lb_id plus the entry plus the trimmed name. The rest of the form assumes two digits throughout. LoadForm(id, val) for editing cuts the id at position 2 into prefix and code and then locks the code box. The Leave handler warns only when exactly one character was typed. The submit check rejects fewer than two characters. A further check refuses "00". Handing it a four-character sub-item would give a six-character id with no dash and no suffix. Editing a kind id would split it at the wrong places.

I want one dialog that works out its mode from the id it is given, instead of a second form or an extra flag from callers. A two-character prefix keeps the old behaviour. A four-character prefix switches to kind mode. So I keep two fields: nDigits, the number of digits expected, and cSuffix, the text put after them. They default to 2 and "". LoadForm(pre_id) sets them to 3 and "-0000" when pre_id has length 4. It also shows the prefix with a trailing dash and caps the box at three characters. getDetail then only has to append cSuffix, which gives "0412-" + "005" + "-0000". Letting the caller add the dash and suffix itself would not be enough. The edit split and the length and zero checks would still assume two digits.

Kind mode makes lb_id wider because of the dash, so I move txt_astype_id to sit just right of lb_id. Otherwise the label may overlap the box. MaxLength stops a fourth digit from being typed, so only too-short entries need catching.

For edit mode, an id longer than four characters is taken as a full kind id. I pass its first four characters through LoadForm(pre_id) so the mode, label and layout are set the same way as when adding. The code comes from Substring(5, 3), which skips the dash after the sub-item. Ids of four characters keep the old 2/2 split. The name is set and the code box locked in both cases. A malformed long id that is shorter than eight characters would throw on the substring. I'm assuming callers only pass real stored ids, but it is worth checking where edit mode is opened from.

The Leave check becomes "non-empty and shorter than nDigits". In three-digit mode that covers both one and two typed digits, and an empty box is still left to submit. The message builds its digit count from nDigits. Submit compares against nDigits. The all-zero check compares against "".PadLeft(nDigits, '0'), so "000" is refused in kind mode and "00" in class mode, and the message shows that same string. The other validation above the zero check stays as it is.

The callers still need a look. Whatever form lists sub-items has to open this dialog with the four-character sub-item id and save the returned code into the kind table. I should confirm that storage really uses the XXYY-ZZZ-0000 shape, which the frm_asset_type comment suggests. A test should cover these cases:
- LoadForm("0412") plus "005" makes getDetail return "0412-005-0000".
- LoadForm("04") plus "12" still returns "0412".
- Edit mode with "0412-005-0000" shows "0412-" and "005" with the box locked.
- "05" in kind mode triggers the three-digit warning.
- "000" is refused.
- Submit fails with fewer than nDigits characters.